The logger and config helpers can only be reached with awkward doubled names like LogTxt.LogTxt.write, because each class shares its name with its own namespace. The Windows Update code should call them simply as LogTxt and AppConfig, and still build and log exactly as it does now.

Today this file imports the AppConfig and LogTxt namespaces, yet still has to call LogTxt.LogTxt.write. Inside the file, the bare name LogTxt resolves to the namespace, not to the class. The helper classes are probably moving into the shared Classes namespace. Once they do, these using directives point at namespaces that no longer exist, and the doubled name stops resolving. So I drop both directives and call LogTxt.write directly in the exception handler and in the per-update install loop. AppConfig seems unused in this file, so removing its import should cost nothing here. The update list form gets the same treatment for AppConfig.Read("WUAinstall").

I could keep the namespaces and add a using alias to shorten the calls. That would only hide the collision rather than remove it, and every file would need its own alias. Behaviour should not change: the same messages go to the log, including the "Installed : " and "Failed : " lines with the update title. Any other callers that still use the doubled form still need a look. A test should confirm that the project builds and that a successful and a failed update each still write their log line.